In the breeding batch comparison view, the mortality-rate panels are coloured the wrong way round. The batch with the higher mortality rate shows green and the one with the lower rate shows red. A lower mortality rate should be shown as the better result, so users are not misled when they compare batches.

The code compares rateLeft with rateRight using CompareTo. When the rates are equal, both panels turn PaleGreen. When the comparison is negative, meaning the left rate is lower, the left panel turns the red shade (255, 181, 181) and the right panel turns green. A positive comparison gives the opposite colours. That is the "higher is better" convention, which is backwards for mortality. The fix is to swap the two branch conditions, so that a positive comparison (left is higher) marks the left panel red and the right panel green. I considered negating the comparison or swapping the operands, but those would hide the intent. Swapping the conditions and adding a comment that states lower is better keeps the three cases easy to read.

The equal case does not change, and neither does the early return above it. Other comparison panels in the project that share this "higher is better" pattern probably need a check to see whether their metric is one where lower is better. A test should cover a left rate below, above and equal to the right rate, and check the colour of each panel in each case.